The identifier helper class and its methods have opaque names like _g1387._g1392, _g1389, _g1393 and _g1397. That makes the rounding rewrites and every other caller hard to read and review. A comment even names the check by its unreadable name. Give the class and these methods descriptive names that say what each one checks or reads, with no change to conversion behaviour.

In this file, the Math.Floor, Ceiling and Truncate rewrites for decimal arguments turn a call into argument.setScale(0, RoundingMode.FLOOR/CEILING/DOWN). They do this only when _g1387._g1392 accepts the argument; otherwise the search moves on. From how callers use it, that method appears to check that a string is a plain or dotted identifier. The EnumModel caller splits on the last dot, and StatementAnalyzer rejects words like "when". So I name the class IdentifierReader and the method IsQualifiedName. The other methods become IsIdentifierChar, ReadIdentifierAt and ReadWordEndingAt. Copyright_LorriVik_g1396 keeps its current name for now. This is a rename only, so the conditions and replacement strings stay exactly as they are.

The comment above the Floor branch quotes the old name, so it has to be updated too, or it would point at nothing. Every caller across the project must move together: Declarations, EnumModel, PropertyRewriter, StatementAnalyzer, ObjectCreations and others, plus a few related renames such as _g1400 to JavaNameRules. Since nothing should behave differently, existing conversion tests should still pass. A test worth pinning down is that Math.Floor on a simple decimal name still becomes setScale(0, RoundingMode.FLOOR), while a compound expression is left untouched.